The next/previous monitor buttons send the device-switch message with bare 1 and 0 as the direction argument. The meaning is only recorded in a comment. The sender should state its intent through the library's shared direction values so it stays in step with the receiver.

Right now BtnNextMonitor's handler disables MainPanel, closes the colour picker, and sends LEDMsg.WinMsg.SwitchDevice with a literal 1. BtnPreviousMonitor_Click does the same with 0. A comment above the send explains that 1 means next and 0 means previous. That is the only thing tying these numbers to whatever decodes the message. If the receiving side ever renumbers its directions, this sender breaks silently. I'll use the SwitchState enum from MysticLightLibrary.Interface instead, casting SwitchState.Next and SwitchState.Previous to int, because MsgSender.Send takes an int. That means adding the using for that namespace.

I still need to check that SwitchState.Next is 1 and SwitchState.Previous is 0. Otherwise the message values change and the buttons start switching the wrong way, or not at all. A test should confirm that the value sent for each button matches what the SwitchDevice receiver expects. The comment can stay as it is, since it still describes the values accurately.